Subclasses of ConfiguratorObject override their config-reading hook under many different names: DoFromValue, FromValue, Construct, Create, ReadValue, DoDeserialize, and an unclear hash-like name. That makes the hierarchy hard to read and search. The hook should have one consistent, descriptive name everywhere.

WidgetConfigParser overrides DoFromValue. If the ValueType matches widgetSchema, it builds an IWorkspace itself; otherwise it falls through to base.DoFromValue. Its sibling factories do the same dispatch but name the hook DoFromValue, FromValue, Construct, Create, ReadValue, DoDeserialize, or a meaningless hashed identifier. I'm settling on Deserialize as the single name. It is the most descriptive, and it pairs naturally with ToValueCore on the writing side. I'm not adding a new abstract method that forwards to the old names, because that would keep the confusion alive.

In this file, I rename the override and the base call together. Otherwise an unmatched schema would call a method that no longer exists, or the override would stop overriding. The base ConfiguratorObject declaration needs a look too, and so does every other subclass. Some already expose Schema while HeightmapFactory still uses Definition, so that gets aligned as well. Behaviour should stay identical. A test should parse a widget config and confirm that a non-widget type still reaches the base fallback.